The project does not compile. Many calls into AIProtocol and Utility pass SensorType members under names that do not match the enum's members. Examples are ATMPressure, AirPressure, WindSpeed, WindDirect, WindDirection, PM100, PCnt, PM, Humid and TempC, and different forms use different spellings for the same sensor. Every sensor reference should resolve to a real SensorType member so the build succeeds. Offsets and alarm limits for atmospheric pressure, wind speed, wind direction, particulate matter, particle count, humidity and temperature must go to the device with the sensor type it expects.

In this form, the ATM offset handlers call AIProtocol.SetSensorOffset and GetSensorOffset with SensorType.ATMPressure. The wind speed handlers pass SensorType.WindSpeed and the wind direction handlers pass SensorType.WindDirect. When the configuration loads, GetPMOffset runs for PM10, PM25 and PM100. Other forms refer to the same sensors in other ways. The alarm-limit code uses AirPressure for pressure and both WindDirect and WindDirection for direction. It also uses PCnt for particle count, a bare PM for the PM2.5 high limit, and Humid and TempC for the humidity and Celsius channels. A single enum cannot accept all of these spellings, so the build fails wherever a name is not a member.

The fix is to choose the names the enum probably already declares and make every call site use them. Those names are ATM, WinSpeed, WinDirect, PM1, PM25, ParticleCnt, Humidity and Temperature. I could add aliases to the enum for the old spellings instead. That would hide the inconsistency, and it could give one sensor two distinct values, which would change what AIProtocol sends. I could also rename the enum members to the longer spellings, but that would touch the protocol layer and anything that switches on the values. Changing the callers is the smallest change and does not alter the enum's values. I still need to confirm the exact member list in the SensorType definition before I commit to these names.

Two of the replacements need more care than a spelling change. PM100 becomes PM1, which is a different particle size, not a new spelling of the same one. The load sequence should then read PM10, PM25 and PM1, and I need to check that PM1 is the third PM channel the device actually has. The bare PM becomes PM25 because the limit targets ChPM25 and txtHLimitPM25. Both WindDirect and WindDirection collapse to WinDirect, and both ATMPressure and AirPressure collapse to ATM. The scaling code around these calls should stay untouched, including the multiply-by-100 when useProtocol is greater than 0 and the clamp of ATM limits to 0 through 1000.

In the alarm-limit form, the long list of using directives (INI, ConfigCtrl, WDTCtrl, and others) is probably stale. I will drop it if nothing in that file needs those namespaces, and a compile will confirm whether that holds. The files I am not editing directly still need a look for leftover old spellings, because the build will not pass until every one is gone.

A test should check, for each offset and alarm-limit path, which SensorType value reaches AIProtocol. Pressure should use ATM, wind should use WinSpeed and WinDirect, PM should use PM10, PM25 and PM1, and particle count should use ParticleCnt. It should also check that Utility.ToSensorStr formats each value with the same type that was used to read it.